When a frame has an empty body, parsing shifts everything after it: the body position takes the next piece, and the positions of later sections no longer match the frame layout. Frames with an empty body (or any empty section) should parse with every section in its proper place, and the response state should still be read from the piece that carries it, so such frames round-trip correctly.

Right now the frame content is split on all the frame markers with StringSplitOptions.RemoveEmptyEntries. That is only meant to drop the empty piece before BeginOfFrame, but it also drops any section that is legitimately empty. An empty body between EndOfHeader and EndOfBody simply disappears, so the positional reads in the try block pick up the wrong pieces. The state-plus-checksum piece is read as the last element. That holds only because the trailing empty piece after EndOfFrame is also removed.

I keep empty pieces with StringSplitOptions.None, so each section always occupies its own slot. I skip the leading BeginOfFrame character with Substring(1) instead of relying on empty-entry removal. I assume CheckFrameContentFormatting guarantees the content starts with that marker, and that still needs a look. Route stays at index 0 as before. The split now ends with an empty piece after EndOfFrame, so the state buffer moves to Length - 2. The existing rule still applies: a buffer of length 2 or less means checksum only, so no state. Tests should cover a response with an empty body and a state, a response with no state, a request with an empty body, and a frame where every section is filled, to confirm the indices are unchanged.